The grid designer misbehaves in two cases. Removing a control can crash when the removed item has no table layout position or no field control attached. Expanding the selected cell to the right is allowed even when the control already sits in the last column, which pushes it past the grid's edge. Both cases should be ignored quietly.

In the control-removed handler I take e.Control, cast its LayoutPosition to TableLayoutPosition, and then unhook RowSpanChanged, ColumnSpanChanged and the MouseDown handler on item.FieldControl. Some removed items probably never had a layout position or field control, so tlp or FieldControl can be null and one of the unhooks throws. I will return early when either is null. The handlers were probably never attached to such items, so skipping the cleanup should lose nothing. I still need to check that no later code in the handler has to run for these items.

In the expand-right path, the guard compares ColumnNumber with Screen.ColumnCount using >=. Column numbers are zero-based, so the last column is ColumnCount - 1, and the check lets a control in the last column through to the expand logic. Moving the threshold to ColumnCount - 1 fixes this. Tests should cover removing a control that has no layout position, and should show that expand-right does nothing in the last column but still works one column before it.